Code across the solution refers to Logger, Enums and Msg as namespaces, but they are now static classes, so the using directives no longer compile. The files need to import their members so builds succeed again without rewriting every call site.

This file imports LorraZo.Controller.Logger, LorraZo.Model.Enums and LorraZo.Controller.Msg as if they were namespaces. The same Logger and Enums imports appear in many other files. Logger and Enums are probably now static classes, and Msg is probably one too. A plain using cannot name a class, so the file fails to build. Switching each to a using static import brings the nested members back into scope, and every call site stays untouched. The other route would be to qualify each use with its class name, which touches far more lines.

The import for LorraZo.Model.DTO is also going, and I should check that it is no longer needed here. The ActivityStateEnum alias still points at LorraZo.Model.Enums.ActivityState, which still resolves as a nested type. The Msg import sits inside the namespace block, and I need to check that its members do not clash with ActivityState and the other names in scope. The solution building cleanly is the real test.